The scoreboard sync code in the MiniGolf multiplayer class uses misleading names. The two channel-name strings for guest play reports and the shared board are called HoldPlay and HoldBoard, which read like hold or lock flags rather than keys. On the host, the merged board text is stored in a local called mine, even though it holds every player's row and not only the host's. Rename these so the code says what it does, without changing any behaviour, so later edits to the sync logic are less error-prone.

At present the guest branch sends its row under HoldPlay whenever _myLine differs from _sent, and reads the shared board under HoldBoard. The host drains requests under HoldPlay, reads its own row last so it wins on a name clash, and builds a list of rows seen within the last 600 seconds. It then joins them with ";" into a local named mine and shares that under HoldBoard when it differs from _pub. None of this is broken. The trouble is that "Hold" suggests a lock or a pause flag, and mine wrongly suggests the host's own line, which _myLine already stands for. A reader could easily confuse mine with _myLine.

I am renaming the two constants to PlayKey and BoardKey, because they are only used as keys passed to FortifyApi.SendRequest, TakeRequests, SharedState and ShareState. I am renaming the local to board, which matches the comment about the board being shared only when the merged text changes. The string values "mg_play" and "mg_board" must stay exactly as they are. A host and guest running different builds, or anything else that uses those channels, depend on them matching, so only the C# identifiers move. I considered also renaming _pub or _sent, but those are tied to their change checks and read clearly enough, so I am leaving them alone.

The constants are private to this class, so no other file should need updating, though I will search the project for HoldPlay and HoldBoard to confirm. Behaviour is unchanged, so any test only needs to check that a guest-to-host round trip still merges rows and publishes the board under the same channel names as before.